When charted series have different point types, each series' statistic list comes straight from the server and still includes statistics that the chart deliberately leaves out, such as samples true/false. Users can choose statistics the chart does not support. The per-series lists should match the usual filtered set.

In the configuration code, when `allSignalsAreSameType` is false, each series gets its own list from `GetHistoricStatisticsParameters` for its `TipoPunto`. That list is used as returned, so the filtering that happens elsewhere for the shared list never applies here. I plan to strip the same set right after the fetch with `RemoveAll`: OutLiers, Variance, StandardDeviation, ModeCount, SamplesTrue and SamplesFalse. Those are probably the same statistics left out on the common path, and I want to check that. Filtering at the point of the fetch leaves the per-series dictionary building alone. The common picker stays disabled.

For the test, I take the favorites page and mark LT-104 as a digital point (`TipoPunto = 1`). The comment says PS-103 is a digital point on the server, so the two types differ. I chart both series and then collect the items of every `Picker` on the configuration page. The test asserts that Count is still offered and that SamplesTrue and SamplesFalse are not.